In SelectionManager, the parameter of AfterSelectionAndGetTalk and of IsSelected is called `talk`. Both methods take the option text the player clicked, not a talk, and AfterSelectionAndGetTalk returns a TalkManager.Talk. A reader can easily think the argument is itself a talk. Please give the parameter in both methods a name that says it is the displayed option text. Behaviour must not change: the same language branches, the same A-to-D precedence, the same flags set and saved values, and the same null or false result for unknown text.

Both methods compare a string argument with the option texts for the current system language. AfterSelectionAndGetTalk switches on Application.systemLanguage. The Chinese variants compare against AText_CN through DText_CN, Japanese against the _JP texts, and everything else against the _EN texts. The first match, checked from A to D, sets the matching flag such as ASelected, stores "1" under ID plus "SelectionAViewed" (or B, C, D) through SQLManager, and returns the matching selectXTalk. Text that matches nothing returns null. IsSelected uses the same branches and order and returns the flag, or false when nothing matches.

The problem is only the name. The argument is called `talk`, but it holds the option text, and the method name itself says "GetTalk" for the return value. So the parameter and the result sound like the same kind of thing, while one is a string and the other is a TalkManager.Talk. I plan to rename the parameter to `text`, which fits the AText_CN / BText_JP / CText_EN fields it is compared with.

I thought about a more specific name like `optionText` or `selectedText`. But the field names already supply the context, and `text` keeps each comparison short. I also considered renaming the methods or changing their signatures, for example passing an index instead of the text. That would change the API and the matching logic, including the earlier-slot-wins rule the comment describes. That belongs in its own change.

The edge cases stay exactly as they are, since only the identifier changes. Duplicate texts still resolve to the earliest slot. Unknown text still gives null or false and writes nothing to SQLManager. A null argument is still compared with `==`, which in C# does not throw, and only matches if the option text field is also null. I will rename every use in the three language branches of both methods so that no `talk` reference is left, otherwise the code will not compile.

Callers probably pass the argument by position, and a parameter rename does not break those. A caller using the C# named-argument form `talk:` would break, though, so I still need to search the project for that before relying on it. No other files need to change. The comment inside AfterSelectionAndGetTalk already speaks of "the clicked text", so it reads more naturally after the rename. I need to check that the XML summary on IsSelected does not mention the old name.

A test should pin down that the behaviour is unchanged. For each language branch, passing AText should return selectATalk, set ASelected, and record the A viewed flag. When A and B share a text, A should win. An unmatched string should return null, leave all flags false, and save nothing. IsSelected should report false before a selection and true after one for the same text. Application.systemLanguage is hard to control, so probably only the default branch can be tested directly. Calling a method by the new named argument once would also confirm the rename.